The PvP tournament info data has no way to open the notice pad on a chosen tab. It also cannot fetch a tournament tab's rewards and introduction text. So the notice pad and the tournament screens have nothing to show and no signal for when the data arrives. The info class should hold this state, open the pad on a requested tab, and load the tournament details from the server.

Today the PvPToumamentInfoData singleton only holds marchData. Nothing in it remembers which notice pad tab to open or which tournament tab is selected. It also holds no rewards or introduction text. The menus need somewhere to read these from. I'll add public fields for the selected notice tab, the selected tournament tab, an item list and an introduction string. Opening the pad records the tab first and then pushes "NoticePadMenu" with "trans_zoomComp", so the menu can read the tab when it builds.

For loading, I'll follow the pattern the other controllers use. That means a WWWForm sent through UnityNet.shortRequest to tournamentInfo.php with the "tab" field. The callback fills the state and then sends a MenuMgr notification, "ToumamentInfoOK". I clear itemDataList before refilling it so answers for different tabs don't pile up. A missing "items" key probably gives an empty array through _Global.GetObjectValues, but that needs a check. A test should pin down two things: the tab value that gets posted, and that the list is replaced rather than appended before the notification fires.